Wall edge reinforcement is sometimes built on the wrong plane. When the layer is placed from the opposite face, the plane distance is mirrored from whatever value it already holds. If that code runs more than once, the bars end up back on the original side or somewhere else. The perimeter cutting curves can also use a plane distance that is out of date. Separately, creating edge bars fails outright when no rebar bar type is set. Edge bars should always sit on the correct plane, and a missing bar type should not crash creation.

In the two branches that handle the opposite-face case, the code sets _planeDist to _layerWidth minus _planeDist. It mirrors the current value, not the base one. If that path is reached a second time, the mirror is applied to an already mirrored distance and flips back. The result depends on how often it ran, not on the settings. The class already keeps _originPlaneDist, so I will mirror from that instead. The result is then always _layerWidth minus the original distance, however many times it runs. The branches that do not mirror stay as they are.

GetPerimeterEdgeCurves currently reads _planeDist for both perimeter cutting-curve calls before it calls GetEdgeExtendedCurves. I think GetEdgeExtendedCurves, or something it calls, probably reaches the code that sets _planeDist. If so, the cutting curves are taken on a stale plane while the extended curves use the new one, and the two sets disagree. I still need to confirm that dependency. Moving the GetEdgeExtendedCurves call to the top is cheap and harmless either way, because its results are only used afterwards. Both offset calls (the one with _endCover and the one with 0) then see the same _planeDist as the extended curves.

The corner-bar check dereferences _rebarBarType.StandardBendDiameter. That throws when no bar type is set. With a null-conditional and a fallback of 0, the L-shape bars are built whenever the leg length is positive and no bar type is set, and nothing throws. I should still check whether zero is a sensible bend-diameter fallback in the rest of the creation code.

Tests should pin down four things. Repeated evaluation gives the same plane distance. The mirrored case yields _layerWidth minus the original distance. The cutting curves lie on the same plane as the extended curves. A null bar type does not throw.